When overlay preset source bindings are serialized to JSON, the computed validity checks on the binding and preset-sources records are written out as extra `IsValid` properties. Persisted overlay source settings should contain only the real data (mode, community code, owner key, module bindings, chat sources). Derived state should not leak into stored or transmitted JSON.

`OverlaySourceBinding` and `OverlayPresetSources` are records with a public computed `IsValid` property. For the binding, it checks that `Mode` is defined, that the codes and keys are visible ASCII text, and that an account binding has both a community and an owner key. For the preset sources, it checks the binding, every module entry, and the chat source count against `MaximumChatSources`. System.Text.Json serializes public getters by default, so each serialized binding and preset carries an `IsValid` field. On read, that field is probably ignored or becomes noise, and it makes the stored shape depend on validation logic.

The simplest fix is to mark both properties with `[JsonIgnore]`, which means importing `System.Text.Json.Serialization`. I could turn `IsValid` into a method instead, but callers use the property-pattern form `{ IsValid: true }` inside these records, and probably elsewhere too. Renaming would ripple through all of them, while the attribute changes nothing about how the property is used. A test should serialize `OverlayPresetSources.Default` and an account binding, then assert that no `IsValid` key appears and that a round-trip keeps the data equal.